Achievement progress, the difficulty flag and a few state and damage-type checks in the person logic are keyed by bare numbers. Two achievements even reuse enemy type codes (JACK and SKELETON_KNIGHT) as their indices. It is hard to tell which achievement a kill counts toward. Renumbering enemy types could also silently move achievement progress. I want every achievement, history flag, state and damage-type lookup here to be expressed by meaning rather than by number, decoupled from the type codes. Saved progress must keep landing in the same slots, and gameplay must not change.

Right now the person class talks to the game history with raw indices. Killing a goblin or orc bumps achievement 0. An ice or wasp spider egg burnt to death bumps 5. A poison kill bumps 8. A killing blow from an attacker with Hypnosis bumps index JACK. Raising a skeleton bumps index SKELETON_KNIGHT. The spawn code reads otherDatas[2] to decide the 1.1 versus 0.9 multiplier, sets State = 1 and relies on a comment to say that means INSTANTINATED, and compares specialDamageType against 4 to choose the poison route. The class doc comment even admits that JACK and SKELETON_KNIGHT double as achievement indices. That is the real hazard: the type table and the achievement table are separate things that only share numbers by accident.

I will replace the numbers with named achievement and data indices owned by GameHistory. That way the meaning lives next to the storage it indexes, and Person stops borrowing its own type codes. The achievements are ACHI_BEAT_GIMLI, ACHI_RIPLEY, ACHI_GOOD_BORGIA, ACHI_PUPPPET_MASTER and ACHI_ITS_ALIVE, plus DATA_DIFFICULTY_VETERAN for the flag. For state and damage type, Person already has a vocabulary of its own, so INSTANTINATED and POISON belong there. I considered just keeping JACK and SKELETON_KNIGHT with a better comment. That would leave the coupling in place, and Curse does the same thing with a literal 14, so the fix has to be a shared achievement name.

The binding constraint is that nothing shifts. Save data stores achievement values by index, so each new name must equal the number it replaces. ACHI_BEAT_GIMLI must be 0, ACHI_RIPLEY 5 and ACHI_GOOD_BORGIA 8. ACHI_PUPPPET_MASTER must equal JACK's current value. ACHI_ITS_ALIVE must equal SKELETON_KNIGHT's value, which from Curse's literal is probably 14. DATA_DIFFICULTY_VETERAN must be 2. On the Person side, INSTANTINATED must be 1, and POISON must be 4. I still need to check that POISON is defined with that value and is not some other code. The tripled P in ACHI_PUPPPET_MASTER is odd, but the reference has to match however GameHistory spells it.

The same cleanup should reach the other callers so the magic numbers do not survive elsewhere. Curse uses 14 and 13 for skeleton types and 14 for the achievement, and 29 for what should be VIKING_GUARDIAN. Wolf uses 10 and 2 for achievements, 16 for the Fenrir upgrade slot, and repeats its guard bounds and jump cooldown as literals. Dementor uses 33 and 16. ScoreBoard uses 3 and Stage uses 4 for achievements. I'll name all of these. The old doc comment about type codes serving as achievement indices should go once it is no longer true.

Edge cases are about preserving behaviour, not new logic. The veteran boost still applies only to enemies outside the tutorial, and everything else gets 0.9. The poison branch still calls Poison.PoisonEnemy or Poison.PoisonWizard with 18 instead of a second Atacked call. The Hypnosis check still requires a non-null attacker and actualHP at or below zero. State must still be assigned after enemy, because INSTANTINATED derives Direction from it.

A test should pin the index values. It should assert that each named achievement index equals its former literal, and that JACK and SKELETON_KNIGHT still equal their achievement counterparts. A spawn test with the veteran flag set should still scale an enemy's strength from 50 to 55 and a friend's to 45. An attacker with poison as its special damage type should still produce a poison effect rather than direct damage.